The example harness that starts the TV extension as the controller would has no way to pass a licence key. A developer running it against a real TV cannot supply the key the extension expects and can only run it without one. The harness should accept a licence key from the command line or from the environment, the same way it accepts host, port, PIN and the other settings. That way a licensed session can be exercised locally.

Today the harness builds a dictionary of DriverEntityValue settings and hands it to the extension through apply. Host, port, the PIN under Extension.kPassword, POLL_pollingSeconds, the input names and the app list under Extension.kMoreKeys each come from setting(name, envVar, default), which reads a command-line option or an environment variable. Nothing fills the licence entry, so the extension never sees a key. The extension base class already exposes CPLLCSDKExtensionBase.kKeyLicense as the setting name. I'll add one more entry in the same pattern: option "key", variable TV_LICENSE_KEY, defaulting to the empty string. That reuses the existing lookup rather than adding a separate argument parser. An empty default keeps the current behaviour for anyone who passes nothing, matching how the PIN and inputs default.

The header comment documents the usage line and the environment variables, so both need the new option and variable, or the help text drifts. I'm not describing how the key is checked, only that it reaches the extension like any other setting. A quick manual check should confirm three things: the value from --key, or else from TV_LICENSE_KEY, ends up under kKeyLicense, the command line wins over the environment as with the other settings, and leaving both unset passes an empty string.